The wallet payment code in the payments area is harder to read than it needs to be. Several methods put a result into a throwaway local such as `res` and return it on the next line. The top-up parameter has the clumsy name `chargeTopUpPaymentChargeRequest`, which repeats itself in both the interface and the implementation. Small helpers elsewhere, such as the JSON serializer settings factory and the stored payment-method reader, follow the same pattern. I want these methods tidied so they read directly. Behaviour must stay exactly the same, because these paths move real money and report success or failure to the UI.

Right now the wallet payment path awaits `_creditCardBusinessLogic.PayAsync`, stores the result in `res`, and returns it. Its catch block logs the exception, builds `new PaymentResult(false)` into another `res`, and returns that. `TopUpAsync` works the same way. It calls `_accountProviderBusinessLogic.TopUpWithCreditCardAsync` and then returns a `PaymentResult(true)` that it first parks in a local. The Android branch of the can-make-payments check stores `_googlePayService.CanMakePaymentsAsync()` in `googleCanMakePayments` just to return it. None of these locals is read twice, logged, or inspected, so they only add noise. The `TopUpAsync` parameter name `chargeTopUpPaymentChargeRequest` says "charge" twice and "PaymentCharge" where its type is simply a `PlatformPaymentChargeTopUpRequest`. `chargeTopUpRequest` carries the same meaning and makes the Total checks, the Apple Pay and Google Pay calls, and the `CreditCardAccountTopUpBusinessModel` construction much easier to scan.

I'll return the awaited calls and the constructed results directly. This is better than keeping the locals and only renaming them, because the comments already explain what each return means. For example, the code notes that a declined payment comes back unsuccessful without an exception, and that top-up success is reported whenever the call completes without throwing. A named local adds nothing to that. Returning `await` directly inside the try block still keeps exceptions from the backend call inside the try, so the catch still logs and returns `PaymentResult(false)`. I must not drop the `await` and return the task itself, because a faulted task would then escape the catch. The same direct-return treatment applies to the serializer settings factory in the auth code. It also applies to the secure-storage reader, where I'll rename `payment` to `json`, since the value is the raw stored JSON and not a payment.

There is one subtle point. The range check uses `nameof(...)`, so after the rename the `ParamName` on the `ArgumentOutOfRangeException` becomes `chargeTopUpRequest`. That exception is caught inside `TopUpAsync`, so it mostly changes what gets logged. Anything that matches on the logged parameter name probably needs a look. Renaming a C# parameter also breaks callers that pass it as a named argument. I still need to search the solution for `chargeTopUpPaymentChargeRequest:` at call sites, mocks, and test doubles.

The interface declaration of `TopUpAsync` has to be renamed as well. If it isn't, the implementation and the contract disagree, which is confusing and can trip analyzers that flag mismatched parameter names. Its XML doc comments don't mention the parameter by name, so they can stay as they are. The iOS branch of the capability check and the unsupported-platform `PlatformNotSupportedException` paths need no change.

Tests should pin down that behaviour is unchanged. A declined result from `PayAsync` must come back as is. An exception from the backend, a missing internet connection, or a non-positive Total must each yield an unsuccessful result and not throw. A completed top-up must return a successful result. On Android, the capability check must return exactly what `CanMakePaymentsAsync` returns. For the storage reader, an empty or missing value must give an empty sequence, and valid JSON must deserialize to the stored `PaymentData`.